When the settings are saved to XML, the substrate display choices are lost. Whether the substrate is shown, and which substrate entries are selected, are not written out. After a reload they come back as defaults, unlike the gray-bar settings, which survive a round trip.

The serialization method builds a top element. It writes the gray-bar selection by turning each entry of its array into a child node through ToXmlNode, and it writes the bar colour wrapped in a BarColor element. The substrate state is in m_ShowSubstrate and m_WhichSubstrate, but nothing writes either field to the document, so saving and then loading drops it. I follow the gray-bar pattern directly. ShowSubstrate holds the flag as the literal text "true" or "false". WhichSubstrate is a container with one child per entry, each produced by that entry's own ToXmlNode. I place both before BarColor, next to the gray-bar nodes.

The elements need to be read back too. The comment says the constructor reads the BarColor shape, so I still need to check that the constructor, or whatever loads this node, parses ShowSubstrate and WhichSubstrate. It should also tolerate older files that lack them, probably by keeping the defaults. An empty m_WhichSubstrate simply gives an empty container. A test should save settings with substrate shown and a non-default selection, reload them, and confirm both the flag and every entry match.